In the localization components, UpdateContents parses the localized value into a variable named `num` and then compares it to each entry's lang_Code in doubly parenthesized conditions. The name hides that the parsed value is the active language code. Rename it and tidy the comparisons so the intent is clear, without changing behaviour.

Right now LocalizedActivator.UpdateContents parses GetLocalizedValue(key) into an int called `num`. If that fails it returns early, so nothing changes, including the active object. Otherwise it deactivates every object in objs. It then walks rules and compares (int)l.lang_Code against `num`. On the first match it activates objs[l.index] and breaks, and with no match every object stays hidden. Nothing here is broken, but `num` says nothing about what the parsed value is, and the extra parentheses around the condition are noise. I'm renaming it `activeLang` and dropping the redundant parentheses. The comparison and control flow stay exactly the same.

The same pattern exists in LocalizedMaterial and LocalizedRepeatingSoundController, so I'll rename there too for consistency. Those two keep their last-match-wins behaviour with no break. While I'm at it, I'll also give clearer names to `temp` in LocalizedText and to the sceneLoaded parameters. These are pure renames, so a test only needs to confirm that selection is unchanged: first match in the activator, last match in the others, and nothing changes on a non-numeric value.